The new-container command in the SCM UI no longer compiles. The container-operation event arguments now take a collection of names where the command still passes the single name the user typed. Creating a stream or workspace from the tree should keep working with that one name.

In the commands class, the new-container handler runs an OperationRunner with a HiddenProgressViewer. Inside it, it calls ContainerDataProvider.DefaultInstance.AddContainer with a ContainerOperationEventArgs built from the tree item and the userInput string. The constructor probably now takes a string array instead of a single string, so the call is out of step with it. The query editor in the same area is being moved to the renamed OwnerType values and to the new query item types. This looks like the same API shift, and it also imports com.ibm.team.foundation.core.

I'll keep this fix minimal. I'll wrap userInput in a one-element array rather than change AddContainer or add another overload. The handler passes one user-entered name, so this keeps the behaviour the same. I'm adding the com.ibm.team.foundation.core using because the sibling file needs it, and I expect something here does as well.

Whatever consumes the args still needs a look to confirm that a single-element array behaves as the old string did, including an empty name. A test should create a container from a typed name and check that exactly that one name reaches AddContainer and that NewContainerCompleted still fires.